After a player taps the Share or Rate button once, every button in that screen stops responding, because the screen treats the share or rate action as if it were leaving the menu. Players should be able to share or rate and then keep using the menu, including tapping Share or Rate again.

Both the share and rate handlers are gated on `_active`. They set it to false before playing the button sound and calling `BxWrapper.Instance.Share` or `BxWrapper.Instance.Rate`. That pattern suits actions that navigate away, where one tap should lock the screen against double taps. Share and Rate only open an external sheet or store page, though, and the player comes back to the same menu. Nothing in these handlers sets `_active` back to true, so once the player returns, the guard blocks these handlers and probably every other `_active`-gated button too. I'm keeping the `_active` check so the buttons still do nothing while the screen is inactive. I'm only removing the step that turns it off in these two handlers.

One trade-off is that rapid double taps can now fire Share or Rate twice. That seems acceptable, since the external UI normally takes focus. Other handlers in the file that clear `_active` still need a look to confirm they really leave the screen. A test should pin down that after Share or Rate, `_active` is still true and a second tap again plays the button sound and logs the analytics event.